BackupService can't be exercised in a test. It always waits a hard-coded ten minutes before its first check, and it always writes to the default data folder. Tests need to run the service's real loop quickly against a scratch folder without touching the machine's real data.

Right now ExecuteAsync first delays for a fixed TimeSpan.FromMinutes(10) and returns quietly if it is cancelled during that wait. Then it builds a fresh AgentPaths() and enters the hourly loop. A test that calls StartAsync and StopAsync would have to sit through those ten minutes, and then it would operate on the default data location. The constructor is resolved by the host with only the logger, so adding constructor parameters would disturb DI registration. I'd rather add internal init-only properties: a nullable Paths, and a FirstWait that defaults to ten minutes. Production behaviour stays identical, and tests set both in an object initializer. The sibling services get similar internal init-only properties so the pattern stays consistent.

If Paths is null, the service falls back to new AgentPaths(). The cancellation handling during the first wait has to stay as it is. A test should start the service with a short FirstWait and a temp AgentPaths. It should confirm that a check runs and logs against that folder, and that stopping during the first wait ends the loop without error. The test project probably needs InternalsVisibleTo, which still needs a look.